When the screen switches to a route that is missing, has no path, or has no checkpoints, it still shows the previous route's checkpoint list, selection and button state. Resetting a route can also fail when it has no checkpoint collection. Switching routes should show an empty, consistent screen, and reset should always work.

Today the UserPath setter raises the property change and builds a fresh list of CheckPointViewModel. If _userPath, its Path, or Path.Checkpoints is null, it returns early. Nothing gets assigned, so Items, SelectedCheckPoint and the buttons keep the old route's values, and the old comment says as much. I want the early exit to assign the empty list to Items, clear SelectedCheckPoint and call RefreshUI before it returns. I don't want to drop the guard and let the foreach run, because the guard is what keeps that loop off a null collection. The reset path has a related problem: it calls UserCheckpoints.Clear() with no check, so a route whose UserCheckpoints is null would probably fail there. A null-conditional Clear covers that case.

The visibility getters that RefreshUI relies on still need a check that they tolerate a null _userPath, since the refresh now runs when no route is set. Tests should cover this: switching from a populated route to a null route, and to a route with null Checkpoints, should give empty Items, a null selection and refreshed buttons. Resetting a route with null UserCheckpoints should not throw and should still set Status to IsNew.